On the IP camera setup page, adding a camera from the search or edit dialog, changing a camera's user name and password, and searching for cameras of a model do nothing against the recorder. Only loading and saving the whole page reaches it. An added camera never appears and a changed login is lost on reload. The recorder should keep an added camera and answer with its full camera list. It should keep a new login for every input of the camera at that address and port. A model search should answer with the recorder's cameras of that model, so the page works like it does on real hardware.

Today HandleSetup looks up a page whose Set message matches or whose Get list contains the message. On a save it flattens the settings object, tags it with its type name under TYPE_KEY, stores it on the recorder and replies with the page's save reply. On a load it reads the stored values and resolves the type. It tries the stored type name first, then the parameter's own type when it is a wrapper type other than CSNameList, then the page's TypeName. It builds a fresh object sized to the channel count, unflattens over the defaults and replies. CS_SETUP_ADD_IP_CAMERA, CS_SETUP_SET_IP_CAMERA_LOGIN_ACCOUNT and SEARCH_LOCAL_IP_ADDRESS belong to no page's Set or Get, so HandleSetup returns false and nothing answers. The client side is now starting to send these three messages from the IP camera page's actions, so the recorder side has to handle them.

These three requests all work on the stored "ipcamera" page rather than on a page of their own. So I want the load and store halves of HandleSetup as reusable pieces. StoredSettings returns the rebuilt object, or null when the type is unknown. StoreSettings flattens, tags and stores. HandleSetup keeps its behaviour by calling them. The null case still returns true without a reply, as before. I call the IP camera handler first in HandleSetup so that its messages never fall through to the page lookup. Adding a fake page for each message would not fit, because the replies differ: the add answers with the whole list, the login update answers with nothing, and the search answers once per match.

The new handler checks the target session and a non-null parameter the way the save path does. It loads the current cameras with StoredSettings, passing null as the parameter so the type comes from what is stored or from the page's TypeName. The add concatenates the request's cameraSettings onto the stored ones, stores them, and replies with CS_SETUP_RESPONSE_ADD_IP_CAMERA carrying the full set. The client will route that reply into LoadSettings, just like a get. The login update matches stored cameras by address text and port, and copies the first input's username and password, cloned, onto every input of each match. It stores the result and sends no reply, since the page already shows the new values. The search replies with one CSIPCamInstall per stored camera whose model equals the requested model. Each carries the model, the port, the address and the first input's location name.

Some edge cases need care. The cast to CSAllIPCameraSetting assumes the ipcamera page resolves to that type. If the stored type name and the page's TypeName were both missing, StoredSettings would give null and the handler would throw, so I should check that the ipcamera page has a TypeName. The code reads cameraParam[0] on stored cameras in the search and on the request in the login update. That relies on every camera carrying at least one input, which is what the client's one-camera-one-input request builds. A search with no matching cameras sends no reply at all, and that is probably fine for a search dialog.

Alongside this, the client needs the new cases in its setup-changed handler and a helper that builds a single-camera request from a tree node. The form has to treat the add reply like a get and wire up the IPCameraSetupChanged event.

A test should start from an empty camera list. It should add a camera and see it on the page straight from the add reply, with no reload. Then it should change the login, reload, and find the new user name and password on that same camera, still only one node. Afterwards it should clear the list, save, and confirm the list is empty again.